When a GetStudyRequest names a study that does not exist and carries a non-negative PanelIndex, the handler throws a null reference while copying the study's lines. It should add the study to the panel with no lines instead of crashing the request.

In the GetStudyRequest branch, GetStudy(cmds.ChartID, cmds.StudyID) returns null when the study is missing, and the existing comment admits it. With a non-negative PanelIndex the code builds an add request, may set AutoPeriod on its StudyParameters, and then reads data.Lines. That read dereferences null and throws. The other fields on the add request, LayerIndex and PanelIndex, come from cmds, so the lines are the only point in this stretch that touches data.

I'm keeping the fix narrow: when data is null, Lines becomes null, and otherwise it keeps the existing data.Lines as List<StudyLineFullUpdate> cast. An early return would drop the add entirely, and the wanted behaviour is to still add the study without lines. I'll update the comment to match. Two things still need a look: whether whatever consumes addRequest tolerates a null Lines, and whether code earlier in the branch that builds Params also reads data. A test should send a request for a missing study with a non-negative PanelIndex and assert no exception and a null Lines. A second test should check that an existing study still has its lines copied.